Boosters should only be taken from the player's profile when they are actually spent. If a booster has nothing to act on, the player keeps it. If a booster is on the free list, using it must never lower the stored count. This rule has no test today, so a regression could quietly take boosters players still own. The colour-booster test also relies on an exact board layout that it should not need.

The existing booster tests start a game from a profile snippet, click a booster under Game/UI/Field/Boosters, touch the field and check the log and the local profile count. None of them checks the two cases where the count must stay the same. In the first, a broom is used when it has nothing to do, and the game probably logs "Booster broom has nothing to do". In the second, a booster is listed in BoosterList.freeBoosters. I want one test that covers both. I start with a single broom, use it, and check that the log contains the nothing-to-do message and that the profile still shows 1. Next I add "volcano" to the free list and use it. The profile holds only a broom, so volcano should start at zero. I check that the log shows it was used and that the count is still 0, not negative. freeBoosters is static and would leak into other tests, so I remove the entry in a finally block.

The colorWhizzbang test also asserts that exactly five red chips are on the board before the booster fires. That ties the test to one particular starting layout. The real point of the test is that every red chip is gone or being destroyed afterwards, and that other chips survive. I drop the count and keep those checks.